Looking up a property through an access string such as "Array[2].Member" on a surface-patch array stops at the array element. The part after the dot is ignored, so the caller gets the element instead of the nested member. Such paths should resolve all the way down.

Right now the lookup parses the bracketed index. If a '.' follows the closing bracket, it saves the rest of the string in accessString2, which is never used. It then builds an ECSurfacePatchUnionValue from m_externalList[arrayIndexInt] and returns that. So any dotted sub-path is silently dropped, and the caller ends up with the wrong value. The existing comment even admits the text is taken out but not used.

The simplest fix is to hand accessString2 to the element's own FindPropertyValue, passing through the createPropertyIfNotFound, createStructIfNotFound and createArrayIfNotFound flags. The element then resolves the rest of the path in the usual recursive way, and I don't reimplement member lookup here. When accessString2 is null, the plain "Array[n]" case returns the element as before. The recursive call sits inside the try, so a failure there still becomes null. I also update the comment.

A test should check that "Array[n].Member" returns the member's value and that "Array[n]" still returns the element.